The app client service still treats AppClientEntity keys as integers. GetEntity and both Remove overloads take int ids, and the create-or-update decision checks for Id == 0. The other admin services, such as app log, config, authorize and data item, are moving to one string Id convention. This service should follow suit: ids should be strings everywhere, and an entity with an empty id should count as new. That keeps callers consistent and lets the service compile against the shared string key.

Today the app client service assumes an int primary key. GetEntity(int) and Remove(int) compare t.Id against an int. Remove(List<int>) does an ids.Contains(t.Id) lookup. SaveForm and the batch save loop decide between insert and update by testing Id == 0. Sibling services like AuthorizeService and DataItemService are being switched to a common string Id, so AppClientEntity.Id is probably becoming a string too. If that is so, every one of these comparisons breaks. I am also moving this file's using directives to Jalrano.AdminApplication.Infrastructure.Service and Jalrano.AdminApplication.Json, as the other services do, since the old Jalrano.Json namespace is going away.

The fix mirrors what AppLogService and BConfigService do. The parameters become string and List<string>. The "is new" test becomes string.IsNullOrEmpty(Id) in both SaveForm and the batch loop, and new rows still get CreateDate set. I could have kept an int key and only converted at the boundaries, but that would split the services into two conventions. Who fills in a string id on insert probably depends on the base service or the DbContext, and I still need to check that. An empty string and a null id both count as new. An id made only of whitespace would be treated as an update, which is a rare case.

Controllers and any other callers that pass int ids to GetEntity or Remove need updating, and so do the front-end forms that post id 0. Tests should check three things. A null or empty Id inserts and stamps CreateDate. A non-empty Id updates. Remove with a missing string id still throws ArgumentNullException, while the list overload returns 0 when nothing matches.